When trimming or dividing with chk > 0, a full circle comes back as an empty list, so the figure disappears. Circles should yield pieces just as open arcs do. Also, the first piece of a split line loses the source line's properties, unlike the second piece.

In the arc routine, when chk > 0 the only branch is for !obj.IsCircle(). A full circle falls through, and vecDst is returned empty. The existing comment states this outright. I want circles handled too, so I'll make the current piece-building block the else branch that circles go through. The open-arc branch then builds its two pieces explicitly. The first is copied from obj with Set(obj), with its Ep set to Dat.GetClsXYZ(1). The second is copied from obj, with its endpoints set to Dat.GetClsXYZ(2) and Dat.GetClsXYZ(3). Every piece starts from a fresh F.ClsArc so they share nothing, and I'll update the comment.

In the line routine's else path, the first piece only gets line.Set(obj.Sp, Dat.GetClsXYZ(1)), while the second piece starts with Set(obj). Whatever Set(obj) carries over is therefore missing on the first piece. I'll call line.Set(obj) before setting its endpoints.

Tests should cover four things. With chk > 0, a circle returns a non-empty list. An open arc returns two pieces with the expected endpoints. The earlier pieces are not changed by later ones. Both pieces of a split line keep obj's properties.